When a model is renamed, the associated file list gets its entries rewritten wrongly. An entry matches whenever the old model name followed by a dot appears anywhere in the path, including directory names or the middle of another file's name. Every such occurrence is replaced. Only files whose name begins with the old model name should be renamed, and only that prefix should change, so that unrelated files and folders keep their paths.

Right now the loop over `list` marks an entry as a hit when `files.IndexOf(sourceModelName + ".")` finds the old name plus a dot anywhere in the string. It then calls `Replace` on the whole string. So a directory like "Model.old/x.txt" or a file like "MyModel.dat" gets caught when the source name is "Model". Every occurrence is swapped, including ones in the folder part. The fix is to find where the file name starts, just past the last backslash or forward slash. The match then only counts if the file name starts with the old name and a dot. The new entry is built from the untouched directory prefix, the target name, and the rest of the file name after the old name's length.

I check both separators because these lists may hold either style. A bare name with no separator gives a start of zero, which still works. `StartsWith` without a comparison argument is culture-sensitive, which is probably fine here. Tests should pin down three things: a directory containing the name stays unchanged, a file that merely contains the name is not renamed, and a real match keeps its extension and its path.